The WPF controls library still lives under the old Pellarex.MelneVo namespaces, but the product and its other assemblies are now named Pellarex.EstroAF. The controls, including ESRadioButtonList, need to move to the matching Pellarex.EstroAF namespaces so everything builds and references stay consistent.

ESRadioButtonList sits in Pellarex.MelneVo.WPF and imports Core, WPF.Core, WPF.WebBrowser, WPF.DescriptorExt, ControlBehaviours, Items and Threading, all under Pellarex.MelneVo. The rename is going through the whole WPF controls tree. ESGrid, ESListView, ListViewBase, the dashboard parts and ESGraphicComboBox all move to Pellarex.EstroAF. So this file has to follow, or its usings will stop resolving. I only swap the namespace prefix in the usings and the namespace declaration. The class name, its base Selector and its interfaces IControlBinding, IDisposable and IDeniedAspectHandle stay the same.

A blanket prefix swap is the right tool here. Aliases or type forwarding would leave two names alive. I still need to check for things a using swap misses: fully qualified names in the body, like the Pellarex.MelneVo.Core.ContainerSettings field in ESGraphicComboBox, XAML xmlns mappings, and reflection strings. The real test is a clean build with no MelneVo references left. After that, a quick check that the control still loads in a window.